The card-offer overlay in the Menus namespace, and the HUD panels that sit beside it, are hard to read and review because every GameSession member they touch has a short, meaningless name. One is the shared random generator, two are the paired message and message-time lists, others are the player, the sound host, the screen size, the texture set and the font. Nobody can tell from the code what is being read or written. I want those session members to have descriptive names across every place that uses them, with no change to what the game does.

Right now the offer overlay reaches into GameSession for almost everything through names that say nothing. OpenStarterOffer, RollOffers, the pick handler and UpdateMotes all take a System.Random from `hhk`. Status lines go into `hij`, and a 0f goes into `hik` at the same index. Trait lookups for ExtraOffer and BonusRelics go through `hkj?.A(...)`. The pick path checks `hjb.A(item)`, pushes a LootBeacon into `hmh` and calls `aO()`. Layout and drawing read `hid`/`hie` for the screen size, `hiv.A(...)` for the pixel and card art, and `hia` for the font. Sounds come from `hiz`. Opening the overlay sets `hne` to true, and closing it clears `hne` only when `bU()` is false. The code runs correctly, but every one of these lines needs a trip to GameSession to work out what it means.

The trouble is the names themselves, so I fix them where they are declared, on GameSession, and let every caller follow. From how the members are used I give them these names: `random`, `Messages` and `MessageTimes`, `player`, `LocalPlayer`, `Rewards`, `CloseOverlay()`, `ScreenWidth` and `ScreenHeight`, `textures`, `Font` and `EffectHost`. The flag the overlay raises on open becomes `IsSaveLoading`. I could instead add forwarding properties with readable names and leave the short ones in place, or alias them in locals inside this file. Either way the session would end up with two names for the same state, and the other panels would keep the opaque ones. A single rename at the declaration is smaller and leaves one name to search for.

The rules here are that nothing may change behaviour and every access must keep its exact form. Trait lookups keep their null-conditional and `?? 0` fallback, so a missing player still counts as zero bonus relics and no extra pass. The hover-tick and pick sounds keep `EffectHost?.`, so a missing sound host still passes null to AudioManager.PlaySoundAt. Messages and MessageTimes are still added in pairs in the same order, so the two lists stay the same length. The flag still goes up in Open and only comes down on close when `bU()` is false. The card art still uses index 0 for the aspect ratio, and `index % 3` for level offers. I leave `bU()`, `hyy`, `kwl` and the `A(...)` helpers alone. Their meaning is less obvious, and renaming them would widen the change.

The rename has to cover every other user of these members, or the build breaks. The blessing panel, the combine panel and LootSpinPanel all use the same fields and need the same treatment. While I am in there I also rename `bR()` to `HasActiveLayout()` and `hnl` to `Hud`, because those panels call them when they open. Some of those panels call `EffectHost.O()` without the null-conditional. I keep each call site exactly as it is rather than adding or removing `?.`. Comments that still mention the old names probably need a look too, so they do not describe members that no longer exist.

For the blessing panel I also add an internal `Open(Setting, int)` overload that forwards to Apply. That lets a caller open the panel on a given blessing for a floor.

Since this is a rename, a clean compile across the project is the main check. Beyond that, a test should confirm three things. First, picking a card when the player lacks the item adds exactly one reward beacon and one message/time pair, then closes the overlay. Second, when BonusRelics is greater than 0, one message is added with the matching singular or plural text. Third, the flag now named IsSaveLoading is true after the overlay opens, and after closing it is false unless `bU()` holds.